The escape-character handling in the remote compressor has redundant casts. The escape byte is declared as a byte, yet its initializer casts a constant that already fits in a byte, and each place that writes it into a byte buffer casts it to byte again. Analyzers flag these casts as noise, and they hint at a type mismatch that is not there. I want the code to read as what it is, a byte constant written into byte arrays, with no change to the compressed or decompressed output.

Today ESCAPECHAR is a public static byte set from unchecked((byte)0xAB). The compressor writes it with (byte)ESCAPECHAR at three spots: twice when the current byte equals the escape byte, to mark an escaped escape, and once before the current value and repeat count of a run. The decompressor writes it the same way when it restores an escape. Because the field is already a byte, each of these casts converts byte to byte and does nothing. In the initializer, 0xAB is an int constant with the value 171, which is inside byte range, so C# converts it implicitly and the inner cast is not needed either.

I am removing only the casts on ESCAPECHAR. I am keeping the (byte)current and (byte)repeats casts. Those locals are probably wider types, and the buffers still need the narrowing there. I am also leaving the field's modifiers alone, since tightening them is a separate change. The unchecked wrapper is now pointless around a constant that fits, but it is harmless, so I am not changing it here.

Nothing else depends on these casts, because the value and type of ESCAPECHAR stay the same. A test should run a buffer through the compressor and decompressor and check that the output bytes are identical to before. The buffer should contain 0xAB, which must come out as a doubled escape, and a long repeated run. The run case should cover the repeats < 255 limit and the condition that at least two bytes remain.